The helper in DoorButtonManager that creates a level's doors and buttons is named InstaDoBu, which says almost nothing about what it does. Anyone reading the level setup has to go look at the method body to understand each call. It should have a descriptive name that makes each level's setup readable at a glance. How doors and buttons are created and placed must not change.

Each level branch sets the doors and buttons counts, calls InstaDoBu(buttons, doors), and then positions entries of the Doors and Buttons arrays. Those branches are whichLevel 1 and 2, plus the two later ones with 7 and 9 doors and 3 buttons. The helper allocates both arrays at those sizes and loops to fill them. The name InstaDoBu is an unclear abbreviation, and even its comment apologises for itself ("Yeah..."). The fix is a pure rename to something like makeButtonsAndDoors. The parameter order stays buttons then doors, so none of the call sites has to reorder arguments, and the name reads in the same order as the arguments. I'm keeping the lowercase start even though C# usually capitalises method names. I'd rather not rework the order or the convention in the same step, since that would invite mistakes in a lot of nearly identical calls.

All four call sites in this class need updating. Because the method has no access modifier, it is private by default, so nothing outside the class can call it. Unity won't call it by reflection either, since it isn't a message name. A project-wide search for the old name is still a cheap check that nothing else refers to it. There is no logic change to test. The check is that the project compiles and that, for each level, the same number of doors and buttons spawn at the same positions as before.